Several local names in the setup launcher do not follow the camelCase style used elsewhere. `progress_file`, `actual_stream` and `progress_stream` are snake_case beside names like `desktopOption` and `qaKey`. In `Main`, the value that picks the per-target splash mutex is called `text`, which says nothing about what it holds. Mixed styles and vague names make the code harder to scan and review. Please bring these names into line with the project convention and make them describe their contents, as part of the wider naming cleanup. Behaviour, exit codes and the mutex name must stay exactly as they are.

The launcher builds a temporary folder and keeps the installer path and the progress file path in locals. It checks the installer's SHA256 against the hash taken while writing, returning 10 on a mismatch, and polls the progress file every 65 ms. `TryProgress` opens the file with `FileShare.ReadWrite` and accepts only plain digits from 0 to 100 in at most four bytes. Three of those locals use snake_case, which clashes with the camelCase used by every other identifier nearby. In `Main`, `text` holds "Windows" or the file name of `qaKey` and is appended to `Local\Cove.Setup.Splash.`. The comment above it already talks about "the same target", so the variable name is the odd one out.

Nothing here is broken at runtime. The problem is readability and consistency. I want the code to read the same way throughout, so that a reviewer does not wonder whether an underscore name means something special, such as a field or an interop value. It does not.

I'm doing a pure rename and nothing else. The code suggests other tidy-ups, such as splitting the long hash comparison line or the one-line `using` chain in `TryProgress`, but bundling those in would make this harder to review as a no-op. `text` becomes `target`, matching the comment's wording. The string built from it must not change, because the mutex name decides whether a second launcher for the same target exits with 15. Only the variable's name changes, never its value or the `Local\` prefix. The renames are `progressFile`, `actualStream` and `progressStream`, which follow directly from the existing words.

Every use has to move with each name. `progressFile` appears in its declaration, in the `TryProgress` call inside the polling loop, and in the best-effort `File.Delete` in the `finally` block. `actualStream` appears in the `using` and in `ComputeHash`. `progressStream` appears in the constructor of the `StreamReader` and in the `Length <= 4` check. Any use I miss fails to compile, so the compiler covers that risk. The real thing to watch is collisions. The `StreamReader` is already called `progress`, and `Main` has a lambda parameter named `progress`, so I must not reuse that word. I still need to check that `target` isn't already declared in the same scope of `Main`.

The same convention pass touches other files. One snake_case local becomes `contextWidth`. A local passed as an out argument named `owner` becomes `pid`. A GDI struct named `Bounds` becomes `Rect`, so the type no longer shares its name with the `bounds` variable. Those are separate edits, and none of them should alter behaviour.

Because the change is meant to be behaviour-neutral, a test should pin down the behaviour the renamed code drives:
- A second launcher for the same target still returns 15.
- A hash mismatch still returns 10.
- `TryProgress` still accepts "0" through "100", rejects values above 100, rejects more than four bytes and rejects non-digits.
- `TryProgress` returns false when the file is missing.
- Cleanup still deletes the progress file and the installer.

Passing those before and after is enough to show the rename changed nothing.